When an item drop rolls a random gear, consumable or trade item, either from a loot table override or from the drop's own item list, the stored reference item is reset to 0. Zero looks like it probably means the first real item rather than "no reference", so the rolled drop can be read as pointing at that item and spawn or display the wrong thing. Randomly rolled drops should carry a clear "no reference item" marker, so that only the randomly chosen item is used and nothing is mistaken for index 0.

In ItemDropEntity, each category (gear, consumable, trade) has two branches. One draws from _lootTableOverride, using _lootGear, _lootConsumable or _lootTrade. The other draws from the drop's own _itemGear, _itemConsumable or _itemTrade. Every branch picks an index with ItemDrop._dropMethod_RNG_OneOfArray and then sets _itemDrops[i]._itemData._refItem to 0 before choosing a rarity, where _overrideItemRarity decides whether rarity is forced. The intent is plainly to clear any fixed reference item, because the drop is now random. The trouble is the value used to clear it. If _refItem is an index into an item list, 0 is a valid entry. Code that reads the drop data later cannot tell "cleared" from "points at the first item".

The fix is to use -1 as the cleared value in all six places. That matches the usual convention of an out-of-range index meaning "none". I am keeping it a literal in each branch rather than adding a named constant, because the task is only to correct the sentinel. Still, all six sites have to change together. If any branch keeps 0, that category or source path still misreports. I could also skip touching _refItem in these branches, but it may hold a value from configuration or an earlier roll, so clearing it is still needed.

What else has to change is outside these lines and still needs checking. Any code that reads _refItem and treats 0 as "unset" must switch to checking for a negative value, or it will now index with -1 and probably throw or misbehave. I need to check whether _refItem is an int, since -1 requires a signed type. If it is serialized or synced over the network (this is a NetworkBehaviour), a negative value must survive that path. Any default-value initialization elsewhere should probably also use -1 for consistency.

A test should roll each category from both sources, the override table and the drop's own arrays. For every one it should assert that _refItem is -1 afterwards and that the chosen random item is what gets used. Another case should put a real item at index 0 and confirm it is never produced just because the reference was cleared. Rarity handling with and without _overrideItemRarity should come out the same as before.